The number wheel adapters build their list of values by repeatedly adding a float step, so error accumulates. A wheel from 0 to 1 in 0.1 steps can lose its end value, and setting the position to the end then does nothing. The end value should always be reachable.

Right now the list is filled by a float loop that starts at start and adds step while i <= end. Every addition carries the rounding error forward. With 0.1 steps the running value lands just over 1 instead of on it, so 1 never gets in. The Position setter clamps to [start, end] and computes an index from (clamped - start) / Step. If the end entry is missing, that index has nothing to point at, and the input is ignored. A step of zero or less never ends the loop.

I'll count steps with an integer instead: n runs from 0 to Math.Round((end - start) / step), and each value is start + n * step. Error no longer compounds, and 0 to 1 in 0.1 gives 11 values. Individual values can still be slightly off, for example 0.9 as 0.90000004, but each is nearest its own index. A zero step still never ends the loop. NumbersWheelPagerAdapter uses the same loop, so it needs the same fix, plus updates to its summary and setter comments. The test should set both wheels to a drifted value like 0.9 and also to the end, 1, and read each back.